The special staff actions (the Thug's threat, expelling a rival, inspiring, reporting) have no tests of their own. A separate suite should cover them, but the helpers for reading labels, parsing numbers, finding a staff member's district and hiring a staff type are locked inside the staff action tests. The new suite should share those helpers rather than copy them.

StaffActionTests has four static helpers, all private: Label reads a UI Text by object name, Number parses a label's text into an int, DistrictOf finds the district a staff member stands in, and Hire turns a staff member into a given type through the GetStaffStaticData query. The new special action tests in the same Tests namespace need Label and Hire at once, and probably the others as they grow. Copying them would let two versions drift apart, especially Hire, which sets pay, counts and action and must stay in step with how hiring works.

So I'll make these four internal and let the new class bring them in with a using static on StaffActionTests. Internal is enough because both classes live in one assembly, and nothing becomes public. Their behaviour doesn't change, so the existing tests stay as they are. The new tests then pin down what each action does. For example, a threat costs money, names its target and keeps the target from moving or acting for the turns bought. An expel costs 2,000 and sends the target to its candidate's starting district, or to the district's first neighbour when it is expelled from there.